The comments above the diagnostics confirmation check in this handler read as if every run asks for confirmation. They don't say that a run started by Programming, which sets dialogdiagon beforehand, skips the dialog. Reword them so readers are not misled about when the prompt appears.

In the handler, setByProgramming captures dialogdiagon, and the DiagConfirmation dialog is built only inside if(!dialogdiagon). So when Programming sets dialogdiagon before calling in, the dialog never appears. The first comment says Programming sets the flag but not what follows from that. The second says the flag is set only by Yes on the dialog and is reset after each run, "so every normal run asks again." Taken alone, that wrongly denies the Programming path. The only issue is how the two comments fit together. The behaviour is fine.

I will say in the first comment that a Programming-initiated run then asks nothing. I will begin the second with "Otherwise", so it clearly covers the non-Programming path. I am not changing the logic or renaming the flag, because this only clears up the wording and touches no behaviour. No test is needed. Whether and where dialogdiagon is reset after each run is worth a quick look, so the comment stays true.